Nothing covers the path a brand-new player takes from the main menu into the game. The current tests only drive individual game classes inside the test process. A regression in the real flow could ship unnoticed: skipping the intro, pressing Play, landing on the city map, seeing the greeting, and getting the first level's start dialog. We want a test that starts the actual host program with an empty profile and plays that flow. It should check that Italy's map shows the greeting and exactly the first five level bullets, and that closing the greeting offers Level 1.

The tests in this class build widgets such as the key-building stamp directly and assert on their state. Nothing runs the whole game from startup, so the menu-to-map wiring is never exercised. That wiring includes the intro, the debug menu's Skip, BtnPlay, the CityMapScreen with its MapHelperMessage, and the StartLevelDialog that opens on its own. The host program, AndroidHost.dll, takes commands on standard input: frames, key, tap, screen and quit. It prints the widget tree, and each dump appears to begin with LetterboxingWindowWidget. Driving that process is the most faithful check available, and it is less fragile than rebuilding the screens in-process through the shared "Game" collection.

I'll add a helper that starts "dotnet" on AndroidHost.dll from the test's base directory. It sets GAME_DATA_DIR to a new temporary directory so the profile is fresh and tests stay isolated. It redirects all three streams and reads stderr asynchronously so a full pipe can't block. It writes the whole script, then closes stdin. It waits up to 120000 ms and reports stderr if the exit code is non-zero. A finally block deletes the data directory. The script waits 600 frames, presses F1, taps Skip, waits, taps BtnPlay, waits 300 frames, and dumps the screen. Then it taps CloseBtn, waits 300 frames, and dumps again.

Splitting the output on LetterboxingWindowWidget puts the first dump at index 1 and the second at index 2. The assertions should pin several things. The first dump contains the CityMapScreen and the MapHelperMessage greeting. Bullet_5 is present as a Button and Bullet_6 is absent, since only the first dish's five levels are open. The second dump contains StartLevelDialog with "LevelNum": Level 1. The frame counts are probably generous enough for loading, but if the host runs slowly they are what to tune. The file needs a System.Diagnostics import.